A stat decrementer button that has been force-disabled still responds to clicks. It deducts the stat or notifies listeners as if it were active. Separately, refreshing its cost label can throw when no stat instance, or an instance without a stat, is supplied. Disabled buttons should ignore clicks, and the label refresh should not crash.

OnClick in StatDecrementer currently goes straight into its logic. It first checks _insufficientFunds and tells listeners about the stat and cost. Otherwise it presumably proceeds to take the cost. Nothing in that path looks at _forceDisabled, so a button the game has explicitly disabled still acts on click. The simplest fix is an early return at the top of OnClick when _forceDisabled is set. That keeps the insufficient-funds notification from firing for a disabled button too, which seems right. I'm not adding the check at each branch, since every path should be blocked. Whoever sets _forceDisabled still needs a look to confirm it reflects the intended state.

RefreshCostLabel dereferences instance.Stat.UnitId after checking only _costLabel. A null instance or null Stat throws. I'm widening the guard so the label is simply left untouched in that case. Tests should check three things. A force-disabled click changes nothing and raises no events. An enabled click behaves as before. RefreshCostLabel with a null instance or null Stat does not throw.